The shop tests and the board tests each keep their own copy of the routine that sets a returning player's saved keys, opens play and closes the event bundle. Duplicate setup drifts apart over time. These tests should share one setup, with the shop tests still marking the inventory tutorial as done.

ShopTests.Board starts "Ann" and sets chapter10_start and tutorial7 to 1. It then applies each "key=value" argument, taps Menu/play, waits 3, and closes eventBundleOnSale/frame/close if it is there. BoardTests.Board does the same except tutorial7, then taps maingame. BoardTests.Restart also clears Backend's private _Profile by reflection before calling game.Restart. I am moving the shared part into TestGame as a public Board(params string[] keys) that sets only chapter10_start. I put the _Profile reset inside TestGame.Restart itself, so every restart behaves like a new process.

ShopTests.Board then shrinks to game.Board with "tutorial7=1" appended to the caller's keys. The keys are applied in order, so a caller that passes tutorial7 itself gets overridden to 1. That reverses the old order, where the tutorial flag came before the caller's keys. Append needs System.Linq, and I still need to check it is imported here. Shop tests should keep passing unchanged, since the setup sequence differs only in when tutorial7 is set.